In the New Circuit form, the step that continues a route through a patch panel does nothing useful. After I add a jumper from SRC to a panel such as PP2, the continuation step should add the project cable that leaves that panel on the matching pin. For example, a cable C-1 from PP2 OUT-1 to PP1 IN-4 should appear after the jumper in the proposed cables. Today it doesn't, so circuits through panels have to be assembled cable by cable. The port grids also give no usable ordinal number to match on.

The continuation code in the navigation collects the "OrdinalNo" display text of each selected row in gvTo. These names filter the new source's outputs and choose the continuing cable. But ExtendGVFromData and ExtendGVToData have empty bodies, so neither grid has an OrdinalNo column to read. On top of that, the loop sets try_swap whenever the text is non-empty, which is backwards: rows that carry a real pin should be matched on the source side, and only rows with no OrdinalNo should flip the match to the destination side. The cable query also compares SRCLoc or DestLoc with equipment_src.QualifiedLocation when UseV7Locations is off. Where a system has no qualified location, that comparison misses cables stored under its plain Location.

I fill the grids with a shared ExtendGV. It adds the OrdinalNo column once, shows the values through CustomColumnDisplayText from a dictionary keyed by row object, and works out each port's ordinal. For that it takes the number in the port name, using CircuitFinderEx.FindNumberInString as auto routing does. The first match comes from the SRCPin of project cables leaving the system. Failing that, it uses the system's output names. Failing both, it uses the port name itself. I prefer this to inventing a new numbering, because the navigation already filters by pin names, so real cable pins are what it needs. I call the extenders right after each binding source gets its data. A null system only ensures the column exists. I also invert the try_swap condition and route both location comparisons through a QualifiedLocationOf helper that falls back to Location.

Edge cases matter here. A port name without a number gives n of 0, and the lookup guards with n > 0, so the row falls back to its own name rather than matching any pin. Cable pins come before output names, so an existing cable wins over an unconnected output with the same number. Because the dictionary is filled row by row, it should stay in step with whatever the grid currently shows.

The new test saves C-1 from PP2 OUT-1 to PP1 IN-4. It then checks that SRC>PP1 followed by BB-1 still comes out of butIncludeBBSegment. After butClearCables, a jumper to PP2, and butPrev, the preview must read SRC>PP2 then C-1. I also rework the removal test. It now routes SRC to PP2 and then back to SRC, and removing the last jumper should leave PP2 as beFromEquip and SRC>PP2 as the only preview cable. This probably keeps it clear of PP1, which now takes part in the continuation scenario. It still pins down that removal restores the previous source.